Several answer-screen classes use unclear or misspelled local and field names, such as leftEnd1, Temp, Diffiulty, IcomTable, NectQd and _timer/timer_. This makes the code hard to read and maintain. They should get clear, consistent names, and behavior must stay exactly the same.

In AnsFactoryBehavior, the left-side setup finds the "fashe" and "zhongdian" children under Point's "11" node. It then fills LeftStartPoses and LeftEndPoses from their children. The start transform is called leftStart, but the end one is leftEnd1. The "1" suggests a second left end that does not exist, which is misleading when reading it next to the right-side block. I'll rename it to leftEnd so it pairs with leftStart.

This is a pure rename of a local variable that is used only inside this method, so the FindChild paths, the loops, and the list contents stay the same. Sibling files get the same treatment. These include the timer fields and SetTime digit variables, the index in AnsArrayBehavior, and the table and handler locals in AnsSys. Public method names like nectqd and GetQIDiffitulty probably have callers, so I'll leave them alone. Nothing new needs a test. I'll just confirm the build still compiles and the pose lists fill as before.